The scene manager stores its per-frame progress callback in a private field whose name is misspelled as `_Upadate`. The typo makes the loading code harder to read and search. The field should have its intended spelling everywhere it is used, with loading behaviour unchanged.

In `SceneMgr`, the progress callback passed in as `update` is stored in a private `Action<float>` field named `_Upadate`, next to `_Begin`, `_Complete` and `_End`. It is used in four places. It is assigned when a load starts. While `_AsyncOp.isDone` is false, it is null-checked. Then it is invoked with either `_AsyncOp.progress` when that is below 0.9f, or with 1 otherwise. The misspelling is the only problem. Nothing about the logic is wrong, but the name breaks the pattern of its siblings and makes the field easy to miss when searching for "Update".

Because the field is private, renaming it to `_Update` only touches references inside this class, and there is no public surface to keep compatible. I'll rename the declaration, the assignment, the null check and both invocations together so nothing dangles. The progress clamping and the null check stay exactly as they are. A compile check is enough to confirm it. Any test would only need to show that the callback still receives progress values and reaches 1.